The main menu has no working welfare button. When a player clicks a welfare button placed on the main menu, nothing happens, so no handler ever gets to open the welfare feature. Clicking it should be reported in the same way as the menu's other buttons, such as first-charge and daily sign-in.

UIMainMenuView keeps public GameObject references for its buttons, such as shouchongbtn and daysigninbtn. Its click handler compares the clicked object's name against each reference with a case-insensitive comparison. On a match it dispatches a string event through UIDispatcher, for example "UIMainMenuView_shouchongbtn". No welfare reference exists, so a click on such an object falls through every branch and nothing is dispatched. I'll follow the existing pattern rather than wire a direct callback. That means a public welfarebtn field set from the prefab, and one more else-if branch that dispatches "UIMainMenuView_welfarebtn". Listeners in the controller layer already subscribe to these events by name, so this keeps the view free of logic.

The null check matters, because a prefab without the button must still work. The match is on name only, so welfarebtn's object name must not clash with another button's. If it did, an earlier branch would win. Something still needs to subscribe to the new event name, which is probably a controller I need to look at. A test should click the welfare button on the main menu and check that exactly this event is dispatched.